A falling body, such as a player coming down from a jump, can sink into the floor. At 60 frames a second it drops about 0.2 units in a frame, and the contact tolerance is too thin to catch it before it penetrates. Falling bodies should land and rest on the floor instead of ending up inside it.

Today `FindCollisions` clears the contact list and adds one contact per triangle that touches or penetrates the ellipsoid, within a skin of `ContactSkin`. That skin is 0.02 units. A body falling at the speed a jump reaches moves about 0.2 units per frame at 60 frames a second, so in one frame it can pass from well outside the skin to inside the triangle. It is never seen "about to touch", and the response starts with it already sunk in.

The smallest fix is to widen the skin to 0.1 units so contact is reported a little before touching. I'm not adding swept or continuous collision, which is a bigger change. I'll explain the number in a comment on the constant and update the doc summary to say 0.1. A wider skin may make bodies register contact slightly early near walls, which probably still needs a look. A test should jump the player, run frames, and check that the Y position ends within 0.1 of the floor.